Three wrappers in the TalteRia namespace take caller-supplied xbar and std arrays as outputs for per-variable means and standard deviations. When a caller passes arrays shorter than the number of variables (m in two wrappers, nvars in the third), nothing catches it up front, and the failure surfaces later in a confusing way. Undersized xbar or std should be rejected with the same kind of clear dimension error the wrappers give for other bad arguments.

Each of these wrappers builds its two-dimensional workspaces (sspz/rz, cnt, ssp/r) sized from m or nvars, then sets ifail = 1 and hands control to the native routine, which writes one mean and one standard deviation per variable into xbar and std. Nothing checks xbar.Length or std.Length beforehand. A short array probably leads either to an index exception during copy-back or to a native write past the end of the buffer. Neither gives the caller a clear message about which argument was wrong.

I'll add a length check for xbar and for std in each wrapper, right after the workspaces are allocated and before ifail is set. Each throws SelteRia with an "Invalid dimension for array ..." message and code -4000, which I believe matches how the wrappers already report bad dimensions. That way the failure names the array and happens before any native work. The required size is m for the first two wrappers and nvars for the third, because that is what their workspaces use. Arrays longer than needed stay accepted, so the test is strictly less-than. A test should pass an array of length m−1 (or nvars−1) for each argument and expect SelteRia with -4000. A length of exactly m must still run normally.